Opening the current-period punch window for a worker who has no attendance profile gives that worker a temporary profile link so the window can load. That link is removed afterwards only when everything goes well. If the window or the save throws, the borrowed profile link stays stored and the worker looks assigned to a profile they never had. The temporary link should always be removed, whatever happens while the window is open. Separately, the permission-checking action in the same module creates a data context and never releases it, which should also be fixed.

When a worker has no profile, the action sets trabajadorSinPerfil to true and lends a temporary PREA_Perfil_Trabajador to the loaded worker. It then builds an FGestionPeriodosTrabajados window, passes it the result ids, a null date list, the worker and the context, and marks it read-only when the profile is borrowed. It shows it in a PGDialogoModal and calls GuardarCambios only if the dialog returns true. After the dialog is disposed, it undoes the borrowed profile in three steps: DeleteOnSubmit on the link row, setting the worker's PREA_Perfil_Trabajador to null, and SubmitChanges. The comment above that block already admits that an exception anywhere before it skips the cleanup and leaves the borrowed link stored.

The cause is simply ordering. The cleanup is ordinary code after the dialog, so any throw from building the window, from Mostrar, from the worker's PAC_Persona lookup for the title, or from GuardarCambios jumps straight past it. The read-only flag keeps the window from recording anything against the borrowed profile, but it does nothing for the link row itself.

I'll wrap the window setup, the dialog and the save in a try, and move the existing cleanup unchanged into the matching finally, still guarded by trabajadorSinPerfil. I could catch exceptions there, clean up and rethrow, but that duplicates the cleanup and risks losing the original stack trace. I could also build the worker's profile in some other way so it never touches the database, but the window takes the worker and context as they are, and that is a bigger change than this needs. A finally block keeps the existing reverse-order undo exactly as it is and makes it run on every exit path. The comment on the cleanup needs to say it now also runs after a throw.

Edge cases: when the worker already has a profile, the finally does nothing, as today. When the user cancels, the window's edits are not saved but the link still goes away, which stays the same. If the failure comes from SubmitChanges inside GuardarCambios, the context may still hold pending changes from the window when the cleanup submits again. Because the window is read-only in the borrowed case, that should be limited, but it is worth checking while I test. An exception thrown by the cleanup itself would replace the original one. I accept that here, because a cleanup failure also means the link is still stored.

In the permission action further down, EjecutarAccion creates a BDDataContext only to read the session worker and its responsibility groups, and never disposes it. A using declaration on that local releases it at every exit, including the early stop when the group list is empty, and I don't need to rework the method's flow. The other actions in this module that open their own contexts get the same treatment, and the related fixes to the profile unassign date and group link travel alongside this one.

A test should open this window for a worker with no profile, make the dialog throw or fail partway, and then check that no PREA_Perfil_Trabajador row remains for that worker. The existing profile-less calendar test counts those rows after the action, and I can probably reuse that pattern. A second case should confirm that a normal cancel still leaves zero rows and that the window opened read-only.